The machine bag's gold filter (the "LoadGoldMachine" button) should list only top-quality machines across every weapon type. It currently relies on an item-level name that no longer matches how machine quality is numbered in the data tables, so the filter may show the wrong cards.

In `CloseAndOpen`, the "LoadGoldMachine" case first checks whether the bag is already filtered to `WeaponType.Max` and the top item level. If it is, the case returns and nothing reloads. If not, it calls `GameGlobal.DoSomethingBeforeLoadMore(0, false)`, sets both sort fields, and asks `UI_MachineBag` to reload. The top level is named `Robot.ItemLevel.Legend` here. The `ItemLevel` enum is being aligned with the numbers the item and machine tables carry, and its top member becomes `Legendary`. That happens alongside similar clean-ups in `ItemType`, `TeamType` and `AnalyzeType`. I'd rather point this code at the canonical member than keep an old alias alive in the enum, so there is one name per quality.

The guard and the assignment must use the same member. If they don't, the early return never fires and every click redoes the load. Any other references to `Legend` elsewhere in the project still need a look.

A test should build machines of several quality levels and weapon types and open the bag. It should then click "LoadGoldMachine" and check that only the legendary-level machines stay visible, each showing its weapon text.